Replacing characters in a TextBox or ComboBox can throw when the replacement makes the text shorter and the caret sits near the start. The caret position computed afterwards can be negative, which is invalid. Replacement should keep the caret at a valid position and never crash.

The helpers for TextBox and ComboBox remember SelectionStart, swap Text for the result of Replace, and then move the caret by the change in length: the old start plus the new length minus the old length. Math.Min clamps that value against the new text length, but nothing clamps it from below. When the replacement string is shorter than the characters it replaces, or is empty, the length difference is negative. If that shrinkage is larger than the original caret offset (for example, the caret is at 0 and several characters are removed later in the text), the result goes below zero. Setting SelectionStart to a negative value probably throws an ArgumentOutOfRangeException.

My fix is to wrap the existing expression in Math.Max(0, …) in both helpers. That keeps the current caret logic and only bounds it from below. I am not reworking it to track the replacements that occur before the caret, which would be more precise. Tests should cover the caret at position 0 with characters removed elsewhere in the text, a replacement that grows the text, and a caret at the end of the text. Each should leave SelectionStart between 0 and Text.Length.